In the result resource lookup, `GetData` uses the locals `num`, `num2`, `num3` and `num4`. They hold the idol index, the class index, the random draw and the running percent sum, but the names say nothing about that. Anyone reading or checking the weighted pick, or the fallback to the first entry, has to trace every use to learn what each one holds. The wanted outcome is locals whose names state their role, so the selection logic reads at a glance. Behaviour must stay exactly the same.

`GetData` works in three steps. It scans `ResultResource` for an entry whose `IdolID` matches. Inside that entry it scans `ClassList` for a matching `ClassID`. Both indexes start at 0, so a miss falls back to the first entry rather than to null. Last, it draws `UnityEngine.Random.Range(0, 100)` and walks `DataList`. For each row whose `Rank` equals `a_Rank`, it sets `result`, adds the row's `Percent` to a running sum, and stops once that sum is greater than or equal to the draw. The logic is fine. The problem is readability: four bare `numN` names carry all of it, and the existing comments have to explain what they mean.

I'm renaming them `idolIndex`, `classIndex`, `draw` and `percentSum`. I considered pulling the repeated `this.ResultResource[idolIndex].ClassList[classIndex]` into a local, or splitting the lookups into helper methods. Both would change the structure and go beyond a naming pass, and the paired file is getting the same rename-only treatment. So I'm keeping the shape as it is. The comments already use the words "draw" and "index", so the new names match them.

Edge cases stay as they are. A missing idol or class still uses index 0. If no row reaches the draw, the last matching row is still returned, and null is returned when no row has the rank. The comparison stays `>=`. A test should fix a seed or stub the draw, then check which row is picked near the boundary between rows with Percent 30 and 70, and check the index-0 fallback. Its results should be the same before and after the rename.